The custom property ordering used for the design-time property list sometimes comes out only partly sorted: some entries remain out of place after sorting. The list should always end up fully ordered by the existing sort criteria, so properties appear in a predictable, consistent order.

The sort walks an interval from half of sortArraySize down to 1. For each interval it makes one pass, comparing element j with element k = j + interval and swapping sortArray, isNewVal, oldIndex and names together when the pair is out of order. The flaw is that each interval gets exactly one pass. Even the final interval of 1 is just one bubble pass, which cannot move an element more than one slot toward the front. So inputs with several inversions can finish unsorted. The fix is to track whether a pass made any swap and, if it did, bump interval back up so the loop's decrement repeats the same interval. That way each interval, including the last, keeps going until it is clean.

I am keeping the hand-written loop rather than moving to a library sort, because four parallel arrays have to be swapped together. For sizes 0 or 1 the starting interval is 0 and nothing runs. Termination relies on the comparison being strict, so that equal keys never swap; I still need to check the full condition for that. A test should feed reverse-ordered names and mixed isNewVal flags, then assert the final order is fully sorted.